The free-mode test methods carry prefixes such as F1_, F2_, F3_, F4_ and F5_ that group them by some numbering scheme. Nothing in the code explains what those numbers mean, and they clutter test runner output. When features are renumbered or tests move between groups, the prefixes will drift out of date. Each test should be named only for the behaviour it checks, such as LockedShowsStarProgress or StoryModeStoresNothing. The test bodies and assertions should not change.

Every test in FreeModeTests starts with a feature-number prefix, from F1_LockedShowsStarProgress through F5_StoryModeStoresNothing. The rest of each name already says what is being checked: a lock showing star progress, a finish that pays out before the result, a thief wandering back into its area, and so on. The prefix adds nothing a reader can use, because nothing in the tests themselves defines what F1 to F5 mean. It also ties each test to a numbering that could shift, and then the names would quietly become wrong. So I want each method name reduced to its descriptive part.

The change is only a rename. Dropping the leading token and underscore leaves every name unique within the class, so nothing collides. I considered replacing the prefixes with nested classes or traits for grouping. That adds structure nobody has asked for, and the runner already groups by class, so a plain rename is enough. The bodies stay exactly as they are: the calls to Lock(), Finish(), Wanderer(20) and Nodes(true/false), and the assertions on Rule.freeModeCheckPointNumber and PlayerPrefs. That means no test behaviour changes.

Other test files probably use the same prefix style and are being renamed at the same time, so the suite stays consistent. Anything that filters tests by name, such as CI filters on "F1_" or documentation that cites these method names, still needs a look, because those references would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names, which confirms the rename touched nothing but identifiers.